An AnnotationImage cannot be turned back into a Bitmap. Its only outward conversion claims to produce a Color, and using it blows up instead of returning anything. A Bitmap and an AnnotationImage should convert to each other implicitly, so the wrapped picture can be handed back wherever a Bitmap is expected.

The class already converts a Bitmap into an AnnotationImage implicitly. The conversion going the other way is declared as an implicit operator to Color, and its body is just (Color)aImage. That cast resolves to the same user-defined operator, so it calls itself until the stack overflows. Even apart from the recursion, a Color is a meaningless target for an image wrapper. What callers need is the wrapped Bitmap.

So I am retargeting the operator to Bitmap and returning aImage.InsImage, the property that holds the picture. A separate accessor method would also work, but the existing conversion from Bitmap points to a symmetric pair of implicit conversions. Any code that relied on the Color conversion will no longer compile and needs a look. I am updating the summary comment to describe the two-way conversion. A test should check that a Bitmap converted to AnnotationImage and back gives the same instance, which probably holds if the incoming conversion stores it in InsImage.